The picker tests do not yet cover several nxControls showcase behaviours, so they can silently regress. The font drop-down should open at its designed size with both its family and size lists in sight inside their group box. Picking a family and size and pressing Enter should close it and show the pick in the box's value and text. The float box must sit in front of its prompt label, and its units label must not cover the next control. A masked number box should accept a number typed key by key and ignore letters. Each of these needs a test.

The existing picker tests cover drop-downs that close from the keyboard, a drop-down control used in place, the time drop-down's pages, prompt labels that follow their control, and the float box's key checks. The showcase depends on more than that. The font drop-down, the float box's prompt and units labels, and the masked box's number entry are untested, and each one shows up visibly in the demo. I'll add tests here and extend the class summary so it names what the class now guards.

Most of what I need to inspect is private. That includes the font drop-down's listBox1, listBox2 and groupBox1, and the float box's fPromptLabel and fUnitsLabel. A small generic reflection helper that reads a non-public instance field by name keeps each test readable. Driving the controls through the existing Raise helper keeps the input path real. I'll send OnPreviewKeyDown with Enter to commit the font pick and OnKeyPress for typed characters, instead of setting Value directly.

For the font picker I host one 150 wide and drop it down. I'll pin the drop-down control's Size to 264 by 328 and check that both list boxes have groupBox1 as their parent. If the lists end up parented elsewhere, or the drop-down opens at another size, they are probably clipped out of sight. After selecting the first family and the "12" size and pressing Enter, the test expects several things. DroppedDown is false, Value.Name matches the selected family, SizeInPoints is 12, and Text starts with the family name followed by a comma. I avoid a hard-coded family name because installed fonts vary from machine to machine.

For the float box I place it at 80,10 with width 80 and put a Button at 200,10. After setting a value I check five things. The prompt label's left edge is left of the box. The box's child index is lower than the prompt's, which in WinForms z-order means the box is drawn in front. The prompt's right edge is left of box.Left plus a quarter of the box width. The units label starts exactly at box.Right + 1 and does not intersect the button. The quarter-width bound allows some overlap while making sure the prompt never hides most of the box.

For the masked box I use Mask "n" and feed "-2.5a7" one key at a time. The expected Text is "-2.57": the leading minus, the digits and the decimal point go through, and the letter is dropped. This pins down that the number grows as it is typed instead of being rejected partway because an incomplete value does not yet parse. Whether the controls themselves need adjusting to meet these expectations still needs a look against the current behaviour.